The Cluster path builders still point at VM and host builder types under per-type sub-namespaces, and the array classes derive from the PropertyContainer in VirtualInfrastructure. Those references no longer match where the builders and the container base now live. The generated path types need to compile against the current layout again.

In this file the affinity rule's Vm property builds a VmomiSupport.MetaTypes.Vmomi.VM.VirtualMachineArray. AffinityRuleSpecArray inherits from VirtualInfrastructure.PropertyContainer. The other Cluster builders show the same pattern. They reference Vmomi.VM.VirtualMachine and Vmomi.HostSystem.HostSystem, and the fault builder uses Vmomi.Fault.MethodFault. The builders are probably now flattened, so VirtualMachineArray sits directly in VmomiSupport.MetaTypes.Vmomi and the container base sits in VmomiSupport. The old qualified names would then no longer resolve.

I'll rewrite the fully qualified names instead of adding using directives. Every property is written with full qualification, and an alias could clash with the Vmomi.Cluster namespace these classes live in. The path strings, such as _Resolver plus "vm", and the keyed indexer through PropertyContainer.QK(key.Key) stay exactly as they are, so the generated property paths do not move. The leaf properties still use VirtualInfrastructure.PropertyPath in the sibling files, so I leave those alone. The other generated files that reference these builders still need checking. A test should confirm that AffinityRuleSpec's Vm path and an indexed element path produce the same strings as before.